Across the networking, transfer and configuration code, many methods assign a value to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. These should return the expression directly, with behavior left exactly as it is.

In this channel class, the synchronous request path writes the buffer, reads the header, then stores the result of ReadBuffer(timeout) in a local named result and returns it. The async path does the same with ReadBufferAsync(timeout) and ConfigureAwait(false). The local adds nothing. It is never inspected or changed, so returning the call directly is equivalent. In the async method, returning the awaited expression keeps the await and ConfigureAwait(false), so continuation context and exception propagation are unchanged.

I am keeping the await rather than returning the task unawaited. Dropping it would change how exceptions surface, though ReadBufferAsync would still start only after the header read completes. The same cleanup belongs in the echo, message-factory, channel-id and token-splitting helpers so the codebase stays consistent. No new behavior means existing request/response tests should pass untouched. At most, a round-trip test should confirm both paths still return the buffer read after the header.